The trading hall event test checks buying and the updated offer price, but never exercises the catalog tree below the top level. Tapping a second-level catalog row (the food entry) should request the goods list filtered by both catalog levels and expand into its third-level rows. Nothing verifies this today, so a regression there would go unnoticed.

The test already drives the trading hall: it buys an item, waits for TradingHallBuyPopup to close, and asserts the offer slots show a unit price of "110". The catalog object is in scope, but only its top level is used. Nothing taps a nested row, so the request parameters and the expansion of deeper levels are untested. I'll extend the same test rather than write a new one, because the game state is already set up and torn down in the existing try/finally.

I find the level-2 row by taking the TradingHallCatalog components under catalog and requiring exactly one with CatalogLevel 2. Single fails loudly if the fixture has zero or several. I click it through PrefabParts.Click, waiting for the "exchange:getList" request. The test then pins two things. First, sort_1 and sort_2 carry the parent's and the row's CatalogId, joined into one string so a failure shows both. Second, a level-3 TradingHallCatalog appears under the clicked row.